In the CreateInvoice form, the code that fills the bill-to and ship-to city and zip labels from a contact stores its two contact field descriptors in members named QTAAz6ANDD and u6V2Hivp3c. The names say nothing about what they hold, so anyone reading or changing the address logic, especially the zip fallback chain, has to trace the usage to learn that one is the city and the other is the postal code. Please give these members clear, descriptive names so the address-filling code reads plainly. Invoice behaviour must not change.

The form fills four address labels from a contact. For lbl_BillCity and lbl_ShipCity it resolves a ContactFieldDescriptor through ResolveEdsConnection(GetValueByIndex(5464)), stores it in the member QTAAz6ANDD, and passes it to GetPropertyValue to get the label text. For lbl_BillZip and lbl_ShipZip it tries a chain of nested try/catch blocks. It resolves a descriptor from index 53514, then from 53534, then from 52968, and each time stores the result in u6V2Hivp3c before reading the value. Both members are private ContactFieldDescriptor fields declared in another part of the CreateInvoice partial class. A comment there already says they are the fields the address labels read the city and postal code from.

Nothing is broken at runtime. The problem is readability. The two member names are unclear, and the only hint at their meaning is that comment in a separate file. Anyone touching the zip fallback has to work out which member is which. That is easy to get wrong when the bill and ship blocks are almost identical. I want the names to carry the meaning the comment gives, so I'll call them cityField and postalCodeField.

I considered dropping the fields and using locals inside each try block, since each value is used right after it is assigned. That would be a real change in shape, though. Something elsewhere in the class might read these members after the labels are filled, and I haven't ruled that out. A straight rename keeps the class's state exactly as it is and leaves only naming to review. The lookup indices and the nesting of the try/catch chains stay exactly as they are.

There is one subtlety in the zip chain. Whichever attempt succeeds last is what remains in the field, and a failed attempt can still leave an assigned descriptor behind if GetPropertyValue or ToString throws after the cast succeeds. That holds for all three candidates. They are all meant to be the postal code, so postalCodeField is accurate whichever one wins. The rename does not change which descriptor ends up stored. The city lookup has its own catch that I'm not touching, and the same naming applies there.

Beyond the two declarations and the assignments and reads in the bill and ship blocks, I need to search the whole project for any other reference to QTAAz6ANDD or u6V2Hivp3c. That includes other parts of the partial class, designer code, and anything that reaches members by name through reflection or serialization. Because the fields are private, the compiler will catch direct references I miss. A string-based lookup would not be caught, so that still needs a look. I'll keep the existing comment on the declarations, since it still describes the fields correctly.

No test should observe any difference. If there is coverage for loading a contact into the form, it should still show that lbl_BillCity and lbl_ShipCity get the value from the 5464 field. It should also show that the zip labels fall through 53514, 53534 and 52968 in that order when earlier lookups throw. Beyond that, a clean build with no leftover references to the old names is the main check.